In database mode, creating a document from a single original file never stores it in the database, so looking it up by its code afterwards finds nothing. On machines whose culture uses a comma as the decimal separator, the lookup by code also fails. Both should work.

Right now `Create` only runs the DocHeader insert when `fileUris.Length > 1`. A lone file is skipped even when it is a real original, for example with status "T". The one single-file case that should stay out is status "A", which marks the stored original as deleted. So I am widening the condition to `fileUris.Length > 1 || status != "A"` rather than removing the check. What the other branch does for "A" is unchanged and still needs a look. Separately, the lookup passes the composite key to the decimal `@Id` parameter as a string like "1234.007". Under a culture such as pt-PT, that string probably gets parsed with the wrong separator.

I will convert the key with `Convert.ToDecimal(..., CultureInfo.InvariantCulture)`, which probably matches how the insert builds it. The "0.000" no-header case still matches nothing. The test should set pt-PT and create one file with status "T" in ServerDatabase mode. It should then assert that `GetDocument` returns the same `DocId` and body bytes equal to the created file. Each run needs a fresh id, because the DocHeader key is built from it.